When a parameter is requested with its file name attached, for example "d0.Block.ipt", the returned info and the not-found list give back only the bare name "d0". Callers store and match list entries by the full name they passed in, so each result should carry that requested name unchanged.

Today StripOfFileName splits prmName into strippedPrmName and fileName. When the file matches the document, or no file is given, RetrieveParameterInfo is called with strippedPrmName as both of its first two arguments. The first argument is probably the name that gets echoed back in the result, so a request for "d0.Block.ipt" comes back as "d0". The same mix-up happens in both places that add to parameterNamesNotPresentInFile: they record the stripped name, not the one the caller asked for. The caller's selection list keys on the full string, so these entries can no longer be matched.

My fix is to pass prmName as the first argument and keep strippedPrmName as the second, so the lookup in the document still uses the bare name. I would rather not rewrite the name afterwards in the caller, because RetrieveParameterInfo already takes the two names separately. Names given without a file are not affected, because for them the two values are probably the same. A test should request "d0.Block.ipt" and expect "d0.Block.ipt", "mm" and "20" back. It should also check that the stored selection list still reads "Thickness,d0".